When a booking repeats every N hours and is set to end on a date, the recurrence form stops producing occurrences long before that date. It should keep adding occurrences at the chosen hourly step through the selected end date and stop after it.

In the hourly branch of RecurrenceForm, Offset builds up in hours: each pass adds CInt(HoursBox.Text), and each item is DateAdd(Hour, Offset, ItemHour). The end-by-date test in the Do While condition is wrong, though. It adds Offset + 1 as days to ItemHour and compares that date to EndDatePicker.Value. Counting hours as days makes the projected date run ahead much faster than the real items, so the loop quits after only a fraction of the span. I will make the test use the same unit and the same step as the loop body. It will check DateAdd(Hour, Offset + CInt(HoursBox.Text), ItemHour), which is exactly the next item the loop would add.

DateDiff with DateInterval.Day still compares calendar days, so any occurrence that falls on the end date itself is kept. The Offset < 5000 cap and the end-by-count path stay as they are. HoursBox is already forced to a positive number earlier in the method, so the step is never zero. A test should set a start and an end several days apart with a step of a few hours. It should check that the last item falls on the end date and that no item falls after it, and that end-by-count output does not change.